Some source comments still mention internal tracker references, such as a client ticket number in the doc comment on the open-period filter for accounting entries. These numbers mean nothing to readers of the code and go stale. Remove them so the comments explain only the intent.

The doc comment above the `usager.RechercheEcritureComptablePeriodeOuverte` check explains that the condition was added at a client's request. It limits the display to entries in the current fiscal year when the view is in the "Écritures" tab and the option is true. It also carries a ticket number in parentheses. That number adds nothing a reader can act on, and the same cleanup is being done elsewhere in the codebase: bug numbers and ISE references are coming out of other comments. So I only drop the parenthetical and keep the rest of the sentence, including the `see cref` to `NavigationOngletEcriture`.

I do not want to reword the explanation or touch the condition itself. The point is a comment-only edit with no behavior change. The main risk is accidentally breaking the triple-slash XML comment structure, so I keep the line prefixes intact. There is nothing for a test to pin down beyond the build still compiling and the XML docs staying well-formed.